Two tests in the table-booking test class repeat the same setup. "A returning customer brings back their booking and its care employee" and "a booking with a care employee is saved with that employee and booking" both seed a returning customer, that customer's earlier booking and a care employee using the same three SQL inserts. Both then pick that customer through the returning-customer search in the same way. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, and each test to read as only what it checks. Test behaviour must stay exactly the same.

Right now both tests begin by calling SeedBooking. They then run three raw inserts with the same values. The first puts a customer into KHACHHANG with id 'K'+id, name "Khách "+id and phone '0988'+id. The second adds a DB_DATBAN row that ties that customer to table 'B'+id with booking 'BK'+id and 45 minutes. The third adds a DB_NHANVIENDATBAN row that attaches care employee 'CS'+id to that booking. Inside the using block for OpenFreeTable, both tests then make the same Answer<frmtimkhachhang_quaylai> call. That call clicks buttonX4 on the add form and picks the row in the picker's dgvkhachhang grid whose MAKH is 'K'+id. Only after that do the two tests differ. The first asserts on the filled-in text boxes. The second goes on to pick a service employee and a dish, then saves.

The problem is copy-paste, not wrong behaviour. If one copy changes, for example the booking's minutes or the employee's id, the other test keeps the old seed, and it becomes unclear whether the difference is on purpose. The two steps are also conceptually separate. One is data setup, done before the form opens. The other is a UI interaction on an open form. So I want two small helpers, not one.

The first helper is a parameterless method that calls SeedBooking and then runs the three inserts. I'll give it a short summary comment saying it seeds the booking data plus a returning customer whose earlier booking has a care employee. The second helper takes the open frmdatban_cashier_them and performs the Answer/PickRow sequence, with a comment saying it picks the seeded customer in the add form's returning-customer search. I'll write that one as an expression-bodied method because it is a single call. I considered one combined helper that seeds, opens the form and picks the customer. I'm rejecting it because the form's lifetime belongs to each test's using block, and hiding OpenFreeTable inside a helper would either leak the form or force a callback shape. Both are worse to read.

I have to keep the order exactly as it is. The seed must happen before OpenFreeTable, because the form probably loads its data when it opens. The pick must happen inside the using block, before anything else acts on the form. Both helpers close over the instance's id, so they need no parameters beyond the form. Nothing outside this class should need to change. The helpers sit beside SeedBooking, Run, Answer and PickRow, and the two test names and their asserts stay as they are.

For verification, the tests themselves are the check. The first must still see "K"+id, the name, the phone, "BK"+id, "45" and "1" in the text fields, and "CS"+id in txtmanhanvien_cs. The second must still save with that care employee and booking. If either fails after the move, the helpers differ from the inline code.